In the phone test helper, tests can only wait for the next printed line that contains some text, which skips past earlier lines. Tests need a way to check which line holding some text was printed most recently, such as the last "[device] showing" line, without waiting or moving past anything.

Today the helper offers WaitFor, which calls output.Next to block until the next matching line and passes over the lines before it, and Skip, which discards everything printed so far. Neither can answer "what did the device most recently report?" In the license test, the page navigation has already happened by the time Until confirms that Shell is on //LicensePage. So waiting for the next "[device] showing" line could block until the timeout, or it could return an older line that was printed earlier. What I need is a read of the existing buffer that takes the latest match and does not consume anything.

I'll add a Last method on the output buffer. It scans lines under the same lock used elsewhere and returns LastOrDefault for a line that contains the text. It returns null when nothing matches, so the static wrapper LastPrinted is typed string?. It never blocks and never changes the read position, so it can't disturb later WaitFor calls. The test should assert equality with the exact "[device] showing //LicensePage" line. That pins down that the most recent screen announcement is the license page, not just some earlier one.